The list pages (approved quotations, PO report, quoted enquiries) show dates as dd-MM-yyyy, because the en-IN culture under Mono uses "-" as its date separator. Users enter and search dates as dd/MM/yyyy, so the lists should show that same slash format whatever the server culture. The tests should expect that format and stop encoding the dash.

Right now the test helpers hold two date formatters. `D` gives dd/MM/yyyy with the invariant culture and builds the search parameters. `Shown` gives dd-MM-yyyy, and its doc comment says it copies the date separator of Mono's en-IN culture. So the list assertions bake in a quirk of the runtime culture: the approved-quotation row checked against `IstNow`, the POReport row checked against its own day, and the quoted-enquiry row checked beside the TAT. Once the rendered dates use a fixed slash separator, every one of those assertions has to expect `D`'s output. I still need to check that the views really format with an explicit or invariant dd/MM/yyyy. Otherwise the tests would only pass on some cultures.

I could keep `Shown` and change its body to use slashes. That would leave two helpers that mean the same thing and invite drift, so I'm deleting it and pointing its callers at `D`. That also makes the search input format and the displayed format visibly one format. The assertions should pin the full cell text, such as "<td>" + date + "</td><td>" + enqId, so a wrong separator anywhere in a row still fails.